The FlightHudView partial class does not compile. Many of its members are declared in more than one of its partial source files: fields, constants, nested records and enums, and helper methods such as SetClimbRateText. The compiler reports duplicate-definition errors, so the trainer cannot be built at all. I want each member to have exactly one active declaration so the project builds again and the HUD behaves as it does now. The other copies should stay in the source, clearly marked with the file that owns the live version, so nothing is lost while the split is cleaned up later.

FlightHudView is a sealed partial class spread over many files. In this file the field block declares state the HUD needs: the material list and the outline, hit-warning and hitbox materials, the structure colour tables, the velocity and break arrow lists, the held-structure bookkeeping, the scene projection lists, the widget lists, the ghost list, the text-material cache and shownXzLocation. It also declares constants such as FullArrowImpulse and the SetClimbRateText method. Several other partial files declare the same names again. PlayerWidget is declared in two of them, SpeedReadout and SpeedTapePanel appear twice, and SceneImpact and ProjectionBody show up in more than one file. C# allows only one declaration of a member across all parts of a partial type, so every repeat is a hard error.

For each duplicated member I have to pick one file to own it. I decide that per member rather than per file, because no single file holds all the live copies. Most of the fields here are owned by FlightHudView.cs. breakDashCurves belongs with FlightHudView.2.cs. FullArrowImpulse and PlayerWidget belong with FlightHudView.14.cs. The scene types go with FlightHudView.6.2.cs, the speed-tape types with FlightHudView.7.2.cs and FlightHudView.8.2.cs, and the projection helpers with FlightHudView.4.2.cs. Every copy that is not the owner goes inside an #if REPEATED_COPY block. The comment on each block names the owning file, so a reader can find the live version. I will never define that symbol, so the guarded text is just dead source.

I am guarding instead of deleting for two reasons. Deleting would lose the record of where the duplicates came from, and it is harder to undo if I choose the wrong owner. I also choose not to merge the copies into one file right now. That would mean moving large amounts of code between files and reconciling any small differences between the copies. The guards keep that work separate from getting a clean build.

There are a few edge cases. Some nested types are only partly duplicated. HudLine and WireGhost keep their main body in one partial file, but members such as SetOutline, SetWidthCurve and Lines are also declared elsewhere. Those types have to become partial classes wherever they are declared, so their pieces combine, and then the repeated members can be guarded. The same applies to the partial record shells for SpeedTapePanel, MeshWidget and SceneImpact: if the shell survives while the full declaration is guarded, or the other way round, the type could go missing entirely. I still need to check that each guarded member really exists, with a matching signature, in the file its comment names. Otherwise guarding it removes the only copy and the errors just change form. The XML doc comments that will sit directly above an #if, such as the ones on ProjectionBody and BuildCapsuleWire, may end up attached to nothing or to the wrong member. They will probably need to move inside the guard, or a warning will appear.

Other files change too, and the pattern has to be applied consistently across every partial of FlightHudView, not only this one. Members left live here, such as projectionOutline, sceneWarningOutputs, the climb-rate fields and the XZ-location offset, style and label, must not be declared anywhere else.

For testing, the key check is that the project builds with REPEATED_COPY undefined and produces no duplicate-definition errors or missing-member errors. Each member should then resolve to exactly one declaration. After that, a quick in-game look at the HUD should confirm that the arrows, outlines, speed tape, climb rate and XZ readout still render as before, since the surviving copies should be the same code as before.